In the refunds screen for financial operations, the parent screen is not blocked while a terminal transaction is running, so its back button stays usable. After a refund that goes through the S2Pay screen, the refund screen also never leaves its transaction state: the transaction panel stays up, the refund list stays hidden, and the cancel buttons can stay hidden. Both screens should lock during a transaction and fully unlock when the S2Pay screen closes.

When a transaction starts, this control hides GridEstornos, shows GridTransacao, raises OnEmTransacao(true) and, for some terminal methods, hides BtCancelarTransacaoAtual and BtCancelarTelaPai. Per the comment, only Xcanc_FinalizouTransacao undoes that. The handler that runs when the S2Pay screen closes, CtrlS2Pay_OnFechar, only clears Tag, collapses CtrlS2Pay and re-runs Registro_Pesquisar. After an S2Pay refund nothing restores the grids, the buttons or the parent's lock. On the parent side, the screen that hosts EstornoTef never subscribes to OnEmTransacao and never assigns BtCancelarTelaPai, so its back button is never tied to this control.

I'll have the S2Pay close handler do the same reset as the normal end of a transaction: show GridEstornos, collapse GridTransacao, raise OnEmTransacao(false) and make both cancel buttons visible. It does this before the search runs, so the sale view can still close itself if its list comes back empty. In the parent, I'll subscribe EstornoTef_OnEmTransacao where the control is created, so it is wired once, and assign BtnVoltarTela to BtCancelarTelaPai before each Show. The control uses that button directly, so it must be set before any transaction starts. I'll also update the comments that name only Xcanc_FinalizouTransacao. A test should check that after the S2Pay screen closes, OnEmTransacao fires false, the refund list is visible again and the parent's back button is visible.